Several places in the Millennium code use placeholder local names such as item1, val, array, eventData2, st1, canScan1 and mainCategory1. These names hide what the values are. Readers have to trace each assignment to work out meaning. The locals should get descriptive names, with no change in behaviour.

In the upkeep scaling code, when there is at least one UpkeepScalingRule, I look up a building level from _buildingsMetadata.BuildingLevels. I use the first rule's TargetBuildingLevelWodId for the lookup. Its CharacteristicId is then passed to MillenniumBuildingSystem to get the highest level, which becomes armyHousingLevel. The looked-up value is called item1, which says nothing. Since it is the building level the rules target, I will call it targetBuildingLevel. That name also fits the comment above it, which says all rules are assumed to share one characteristic. I considered inlining the lookup into the call, but a named local keeps the line readable.

This is a rename of one local inside one block. The Length > 0 guard, the loop and the lookup all stay as they are. I will do the same kind of rename elsewhere: val becomes parsedWodId, array becomes eventTypes, and st1 and canScan1 become buttonText and canScan. In each case I need to make sure the new name does not clash with another local or a field in that scope. No test should change. The existing tests should still pass, since armyHousingLevel is computed exactly as before.